The FLV player stalls when it reaches the end of its data. Seeking to a point less than 64 KB before the end of a file never finds the last video tag. Seeking past the last tag never reports an error. A stream shorter than the first read can hang in the same way, and a stored file is not reliably played through to its end. Separately, the frame size read from H.264 SPS data is wrong for High 4:4:4 and the related extended profiles, and for field-coded streams with cropping. I want all of these cases to end cleanly, and I want tests that pin them down.

Right now the read loops treat a zero-byte Read as "wait and try again". In the seeking path, when seekingStream.Read returns 0 the code sleeps for 100 ms and loops, and it only stops once the window array is full. Near the end of a file the window can never fill, so the seek waits forever. It never searches the bytes it has, and it never reports SEEKING_ERR when no tag is left. The streaming loop does the same: when bytesRead is 0 it sleeps and retries. A short response or a finished stream therefore holds the reader instead of letting the data already received be used.

The fix I want is to treat a zero-byte Read as the end of the stream. For seeking, the window becomes whatever was read: resize the array to that size, stop reading, and search it. If the search finds a tag, playback starts there. If it finds none, the normal SEEKING_ERR path fires. For streaming, break out of the inner read loop on a zero read. Then, if the whole chunk read nothing, stop instead of writing an empty buffer and looping. I could have kept the sleep with a retry limit, but that only guesses at the network and still stalls. A zero from Read already means the end of the stream, so that is the signal to use.

A few related loose ends sit nearby. The empty catch blocks around starting a request swallow failures silently, so the caller waits for an error that never arrives. Reporting NOVIDEO_ERR through fnError there fits how the unreachable-host case is already expected to fail. ClearParameters sets requestCount back to 0 at each start. That lets a request or source from an earlier start compare equal to a new one. Bumping requestCount instead, and updating the sourceCount comment to match, keeps stale sources quiet.

The SPS parser only reads the chroma, bit-depth and scaling-matrix fields for profiles 100, 110, 122 and 144. For 244 and for the profiles built on the High ones (44, 83, 86, 118, 128, 138, 139, 134, 135), those fields go unread, so every field after them is misaligned. I'll add those profiles to the switch. The height formula also subtracts the crop offsets × 2 regardless of frame_mbs_only_flag. For field-coded streams the crop unit doubles just like the map-unit height, so the crop terms need the same (2 − frame_mbs_only_flag) factor.

The tests need to pin each of these down. In the seek test, after the existing seeks, I seek to Movie.Length − 20000. The test asserts that a third START_PLAYING arrives at the video tag found from that offset. Then it seeks to Movie.Length − 8 and expects SEEKING_ERR rather than a hang. RefusesWhatIsNotAnFlvStream gets an optional from parameter, so StartStreamingFrom at 0 on the MP4 URL, which the test comment calls shorter than the 128 KB read first, must give SEEKING_ERR. A new fact plays a stored movie.flv to 7.9 s. It waits for the player to pause with both tracks ended. Then it stores a file cut to its first 9 bytes, stops, and expects CODEC_ERR and a close.

For the SPS theory, the builder's High branch switches from profile 100, which already worked, to 244, so the case exercises a newly handled profile. The field-coded row changes from 45×18 with no crop to 120 width macroblocks and 34 map units with bottom crop 2. That gives 1920×1080, so the doubled crop unit is actually checked; a zero crop would not catch it.